The ToolManager binding is split across several partial C# files, and those pieces no longer agree with each other. This part repeats the class's Java registration and a set of static delegate caches that belong with the handlers elsewhere. It also declares the shared JNI member lookup without giving it a value where it is declared. The pieces should fit together into one consistent type, as the Tool and CustomAsyncTask bindings already do: registration in one place, every delegate cache declared once, and the member lookup bound to the Java ToolManager class as soon as the type loads.

Right now this piece of ToolManager carries its own Register attribute for "com/pdftron/pdf/tools/ToolManager" with DoNotGenerateAcw. It also declares static delegate caches for a run of overridable methods, from cb_removeAnnotationsSelectionListener through cb_setDefaultToolCLass. And it declares `_members` with no initializer. The other partial files probably declare the same things, because the handlers that fill these caches seem to live beside them. Two declarations of the same field or attribute across partial pieces will not compile. A `_members` left unassigned here depends on some static constructor somewhere else, which I still need to look for.

I'll follow the layout already used for Tool and CustomAsyncTask. There `_members` is created inline with `new XAPeerMembers(jniName, typeof(T))`; CustomAsyncTask keeps its delegate cache next to its `Get…Handler` method, while Tool declares all its caches together in the one piece, away from the handlers in Tool.cs and Tool.2.cs. So I'll drop the attribute from this piece and drop these caches. `_members` gets its initializer here, using the same JNI name, "com/pdftron/pdf/tools/ToolManager", and `typeof(ToolManager)`. I could move the remaining declarations into this file instead, but that spreads each handler's state away from its handler.

There are things to check. Exactly one partial piece must still carry the Register attribute; if none does, the type silently stops mapping to its Java class. Each removed cb_ field has to be declared exactly once wherever its handler method lives. If a static constructor elsewhere assigns `_members`, it has to go, or the field gets assigned twice. The doc comment about the delegate caches will then sit over nothing, so I should move or trim it. For testing, the project must build. ToolManager.JniPeerMembers should report the ToolManager JNI type, and a managed subclass overriding something like SelectAnnot or ResetIndicator should still be called when Java invokes it.